In the transaction grid, the discount amount and margin columns (columns 10 and 13) reject every key except digits and the decimal point. Users can't correct a typo with Backspace or Delete, or leave the cell with Tab or the arrow keys. Editing and navigation keys should work there again.

The key handler checks whether grdData.CurrentColumnIndex is 10 or 13. If so, it marks the event handled unless the key is a top-row digit (D0 to D9), a numpad digit (NumPad0 to NumPad9), Decimal or OemPeriod. The existing comment even admits that Backspace, Delete and the arrows are swallowed. That filter was meant to keep non-numeric text out, but it also blocks the keys users need to edit and move around.

I'll extend the same exclusion condition so Back, Delete, Tab, Left, Right, Up and Down pass through, and update the comment to match. The other option is to validate the cell value after the edit instead of filtering keys. That changes behaviour more than needed, so I'll keep the key filter as it is. Ctrl shortcuts such as paste and the Home and End keys stay blocked, which is acceptable for now. A test should confirm that in columns 10 and 13 letters are still marked handled while Backspace, Delete, Tab and the arrows are not.